The task that handles the login-server replies during title and character creation does not build. Its message dispatch refers to a message-ID type by a name the protocol layer does not provide, so the client cannot react to the name-repeat check, character creation, continue codes, server notes or world entry. I want this dispatch to compile against the protocol definitions and keep choosing the right branch for each incoming message, with the same behaviour per message. Without it, players cannot get past the title screen or create a character.

The task switches on (int)protocol.ID and compares it with constants written as TELRELIN.Network.Protocols.GameClient.GameServer.PROTOCOLID.A2C_*. Each branch builds the matching A2C_* class and calls Unpack(protocol.Data), or goes straight to an action: Switching.CreateSwitching() with ShowCreateCharacterWnd(), or TitleClick() for world entry. The message-ID enum in that namespace is named ProtocolID. ProtocolBase.ID is typed as it, and every generated message class passes a ProtocolID value to the base constructor. No PROTOCOLID exists, so each case label fails to resolve.

The fix is to spell every case label as ProtocolID. I am not adding an alias or a second enum called PROTOCOLID. Two names for one set of IDs would drift apart, and the comment on the enum already makes it the single source that Create and CreateReply map from. The cast to int on both sides of the switch stays, so I only rename the labels and leave the branch bodies alone.

One label needs a closer look. A2C_ResponseToContinueCode does not match the A2C_ members I can find in ProtocolID. The nearest is A2C_ResponseContinueCode, which has no class comment. Either the label has to use that member name, or the enum needs an entry under the label's name. I need to check this before I call the task buildable, because a rename alone will leave a compile error in that branch. I should also make sure the other labels here (A2C_NameRepeat, A2C_CreateCharacter, A2C_Note, A2C_InputContinueCode, A2C_EntryWorld) match enum members and the classes that carry them. They appear to. Other tasks in the project probably use the same old spelling and need the same rename.

A test should pack each of these messages with Pack(), wrap it as the incoming protocol, and check that the dispatch reaches the intended branch. For the branches that unpack, it should check that the fields come back intact: bIsRepeat, pAccount, uNoteID with a Params array that includes null and empty cases, and Account and ContinueID. Because the underlying integer values now come from ProtocolID's declaration order, the test should also confirm that the server uses the same numbering.